SeedService has some needless clutter. The paper-configuration seeding loop casts each paper to object before reflecting over it, with a comment explaining why. GetResourceTextFile stores the resource stream in a temporary only to return it. The same temporary-then-return pattern appears in an integration client. Tidy these so the code reads plainly, with no change in behaviour.

In the seeding loop, each entity from context.Papers is assigned to an object variable before GetType() is called. The comment says this is so reflection sees the runtime type. GetType() already returns the runtime type whether it is called on the typed reference or on an object reference, so the cast adds nothing. I'll call paperUse.GetType() directly and keep the filter the same: the name must be in PaperUseModel.PrintTypeNames and the property type must be bool. I'll also keep the comment's point that the flag's value is never read, so every listed flag produces a configuration whether it is true or false.

GetResourceTextFile and the integration method that deserializes DanielsWorkDetail each put a result into a local and return it on the next line. Returning the expression directly is equivalent, nullability included. Nothing else needs to change. A test should confirm that the seeded configurations per paper, and the result of loading an embedded resource (including a null for a missing name), are the same before and after.